The parameters of GeometryUtils.BuildAdjacency are named `a` and `b`. The signature does not say which argument is the graph and which is the mesh adjacency, so callers can mix them up. The parameters should have descriptive names, and behaviour should stay exactly as it is.

BuildAdjacency takes a GraphModel.Graph called `a` and a GraphModel.Adjacency called `b`. It sets up an EdgeOcclusionTester whose Topology is `b` and whose VertexFaceGroups come from `a.GetLayers()`. Neighbors, FaceCorners and Points then come from that topology. The one-letter names hide which argument is which. I am renaming them `graph` and `mesh` and updating the two places in the method body that use them. Nothing else in the logic changes. A companion method, ReorderByAverageWeight, gets the same treatment: `pairCloser` becomes `quadMesh` and `listInclude4Index` becomes `precedence`, and its doc comment is updated to match.

Because the change is a rename only, positional callers are unaffected. Any call site that passes `a:` or `b:` by name would break, so I should search the project for named-argument uses before finishing. No new test is needed. Existing adjacency and occlusion tests should still pass with identical output, and that confirms the rename left behaviour untouched.